The example Scenario Manager host can open, run, compare and save a scenario set, but it cannot show what the set changes or export one scenario's model. Users need both from the toolbar. The transient specification reader should also be pinned by a test, so that each time function, such as an asymmetric pulse or a step profile, takes its own attributes from the element.

The host's toolbar offers compare-results and Save, but nothing for the set's changes or for exporting a scenario's model. I'll add a "Changes" button that raises ShowScnSetChangesViewModel with the data manager resolved by the set's ModelType. I'll also add an "Export" button that raises ExportScenarioModelViewModel. Export only makes sense when Scenarios.Count is above 2, because the master-values row and the "Add scenario..." row are always there. ExportScenarioModelViewModel is internal today, so the host assembly cannot construct it. It has to become public, and the host needs ScenarioManager.ViewModels. I'll raise both dialogs through IDialogService, as the module does, rather than building windows by hand.

Export writes a scenario's transient specs back out, so I want DataMgrTransSpec.GetTransProfileFromSpecEle covered by a test. The test needs ScenarioManager.Models for SpecDef. It should read an Asymmetric element and check that ProfileTimeFunction is AsymmetricPulse. It should also check that start-value, stop-value, value, start-time and stop-time land in Value1, Value2, Exponent, StartTime and StopTime. The mapping of "value" to Exponent is the one most likely to slip. A second case should read a Profile with repeat='1' and type='step' and check for StepX, Repeat set to true, and the second point's Y.